The sprocket's count of teeth to pattern no longer matches the option set it is meant to read. The every-tooth choice is no longer spelled All, so this check no longer lines up with it. Picking every tooth should give the full tooth count, the same way gear belts already behave.

Today intTeethToPattern returns min(10, intNumberofTeeth) for First_10. It returns intNumberofTeeth when Teeth_To_Pattern equals TeethToPattern.All, and 0 for anything else. The sprocket's own default for m_TeethToPattern is now TeethToPattern.Maximum. GearBelt is moving from All_Teeth to Maximum as well. So the every-tooth member of the enum the sprocket uses is probably called Maximum now, and the .All reference is stale. The fix is to compare against Maximum and update the comment to match. I am not adding a fallback branch, because the else-returns-0 path should stay for None. SplineInherit declares its own nested TeethToPattern that still has All. That is a separate type, so the spline code stays as it is.

A test should pin down four cases on a 20-tooth sprocket. First_10 gives 10 and Maximum gives 20. First_10 with 8 teeth gives 8. None gives 0. A freshly constructed sprocket should pattern every tooth by default. Any other uses of TeethToPattern.All with the sprocket's enum, such as screens or saved files, still need a look.